The table-building code in the PDF reports is hard to read. Cell styling helpers have terse, cryptic names that a newcomer has to look up to understand. Colour values are cast to `Color` at almost every use, for example in row striping and in the red/green profit colouring, which adds noise to every ternary. Some font sizes are bare numbers rather than the shared size settings. I'd like the report code to use clear, consistent names and drop the redundant clutter. Every generated PDF (fuel profit, partner shares, cycle tables, summaries) should look exactly as it does today.

Today the fuel breakdown table and the partner share table in this part of `PdfReportService` style their cells through three helpers called `HCell`, `DC` and `TC`. `HCell` is for header cells, `DC` for data cells and `TC` for the totals row. Data rows are striped with `i % 2 == 0 ? Colors.White : (Color)AltRowColor`. Net profit is coloured with `r.NetProfit < 0 ? (Color)RedColor : (Color)GreenColor`, and the totals row repeats the same pattern for `totalProfit`. Other partial files of the same class use the same abbreviations. A few of them define local `DC` functions that capture the row's `bg`, and one has `FontSize(9)` written out by hand in a header.

The problem is readability, not behaviour. `DC` and `TC` say nothing about what they are. The `(Color)` casts make every colour expression look as if a conversion matters, when both branches of the ternary only need to end up as a `Color`. I'll rename the helpers to descriptive names for header, data and total cells, and drop the casts on the colour constants. I'll do this across all the partial files together, because the shared helpers are referenced from several of them and a partial rename would not compile.

I am keeping the helpers as they are rather than folding the styling inline or introducing a table-builder abstraction, which would be the obvious larger refactor here. Each call site is a single `Element(...)` hop. The header, data and total styles really are distinct, and restructuring would risk changing padding, borders or background order in the output. A pure rename keeps the rendered PDFs identical.

Removing the casts depends on how the colour constants are declared and on QuestPDF's conversions. I still need to check their declarations. Each ternary must still resolve to `Color`, whether the constants are already `Color` or a conversion applies, and `FontColor` and `Background` must accept the result. Shadowing needs care too. In the cycle and summary files, a local `DataCell` function captures `bg` and is redefined each loop iteration. If there is also a class-level `DataCell`, the local one shadows it inside that scope, which is what I want, because the row's captured background must win. In this file the data cells call `Background(bg)` explicitly before `Element(DataCell)`, so they rely on the shared helper and must not have a local version in scope. Also, the header helper in the cycle file is a `static` local function, and its renamed form must stay `static` so it captures nothing.

The cell counts must not drift. The fuel table still adds seven cells per data row and seven in the totals row. The partner table still adds three. Otherwise QuestPDF wraps cells into the next row. Formatting stays as it is: `N0` on unit cost, sell price and litres, `N1` on partner percentages, and `FormatMoney` with the station's currency. The totals keep their existing sources, with `data.FuelRevenue` for revenue and `data.TotalSoldLiters` for litres. The rename doesn't touch any of this. Replacing `FontSize(9)` with the shared small-font constant only keeps the output the same if that constant is 9, so I need to confirm its value.

A test should pin down that output is unchanged. I'd generate each report from fixed sample data and compare it with output produced beforehand, or at least assert the table structure: column and cell counts, and the first data row being white. The profit colour should be asserted for a negative and a non-negative value, including exactly zero, which takes green since the condition is strictly `< 0`. Compiling the whole project also checks that no file still refers to an old helper name.